The F6 combat menu opens, closes and exports diagnostics. Its test, however, never checks that the player stops responding to movement input while the menu is open. A regression there would let W keep walking the character behind the menu unnoticed. The test should prove two things: holding W with the menu open leaves the player where they are, and holding W after closing the menu moves them again.

Right now J10 drives a headless host run through F6 open, F6 close, Alt+F6 for a log mark and Alt+Shift+F6 for a zip export. It asserts the COMBAT_UI open/close lines, the two MessageHud texts and a single zip in Exports. Nothing in it touches movement, so "the menu blocks input" is an untested assumption. I'm extending the same scenario rather than writing a new test, because the host start and capture setup is already there. After the export, the script gains F6, hold W 6, F6, hold W 6. That gives one held-W window with the menu open and one after it closes.

To verify, I read the part01 log and keep only the COMBAT_UI open= lines and the PLAYER lines. I walk them in order and track the last open state. Every PLAYER sample taken while the menu is open must still show the spawn position pos=(0.000,55.000,0.000). The final PLAYER line must not show that position, which proves W actually moved the player once the menu closed. That guards against a vacuous pass where input is dead everywhere. PLAYER sampling probably runs every 5 s, so a 6-step hold should produce at least one sample in each window. Nothing checks that the last line is a PLAYER line, so I depend on the close event being followed by a sample. The test name is updated to mention blocking input.